Several WinForms controls in the ObdeVik UI have designer names that no longer match what they show. In the UCAction user control, the label inside the P_Get panel is called L_EVP, but its text is "ID:" and it captions the ID selection. Other dialogs have the same mismatch: a label named L_TitleExec reads "RELAY-NAME:", and panels named for user, password and full user hold role fields. This makes the designer code and the code-behind confusing to read and maintain. Each control should be named after what it shows, with its appearance and behaviour left unchanged.

In UCAction the P_Get panel holds the combo box CB_SWT and a label docked to the top. The label is 120 by 15, white text, no margin, TabIndex 4, and its text is "ID:". It is declared, created and configured as L_EVP. That name tells a reader nothing about the ID caption, and it probably survives from an earlier layout where the label meant something else. The same kind of drift shows up in sibling forms: a relay-name caption called L_TitleExec, role panels still called P_User, P_Pass and P_Fulluser, and grid columns colDate and colText that actually hold a parameter and a value.

I will rename the label to L_Id in all four places the designer uses it: the field declaration, the constructor call in InitializeComponent, the Controls.Add on P_Get, and the property block, including the Name string and the section comment. I am changing only the identifier. Dock, ForeColor, Location, Margin, Size, TabIndex and Text all stay as they are, so the rendered control is identical. I considered changing the caption text to fit the old name, but the text is what users see and it is correct. The name is what is wrong.

The risk is other references to L_EVP outside InitializeComponent. The code-behind of UCAction might set its text or visibility, and any such use would stop compiling. I still need to search the project for L_EVP and update every hit. If the project has a .resx with entries keyed by the control name, I need to check that too, though a plain label like this probably has none. The Name property must match the field, because anything that finds controls by name at runtime would otherwise miss it.

A build is the main check. Beyond that, UCAction should open in the designer without errors, and at runtime P_Get should still show "ID:" above the combo box in the same position.